Firing the player's acceleration boost again before the previous one has finished leaves the character with a huge acceleration permanently. The boost should always end by returning the agent to its normal acceleration, however many boosts overlap, so movement stays consistent.

AccelerationBoost stores the agent's current acceleration in a local, sets acceleration to float.MaxValue, pauses animation updates, waits t seconds, then writes the local back and unpauses. If a second boost starts while the first is still waiting, its local captures float.MaxValue rather than the real value. The first coroutine restores the right acceleration, but when the second finishes it writes float.MaxValue back, and the agent stays at maximum acceleration. The fix is to keep the baseline acceleration once at Start, next to mNormalSpeed, and always restore that. I prefer this to tracking or cancelling running coroutines, because a fixed baseline is already the pattern used for speed.

One edge case remains. With overlapping boosts, the first one to finish resets acceleration and unpauses animation while the later boost is still in its window. That probably needs a separate look. It is a shorter boost, not a stuck value. A test should start a boost, run a frame, start a second boost, wait long enough for both to finish, and assert that the agent's acceleration equals the normal value of 8.